The settings dialog (FormOption) has a "Tự động lưu" (auto save) checkbox, and the main scanning form has its own auto save switch. That makes two places that read and write the same setting, and they can disagree. The dialog's copy loads Program.autoSave when it opens and writes it back, and the registry value, on "Lưu". Changing the switch on the main form and then saving unrelated options in the dialog can therefore put back a stale value. Auto save should be controlled from the main form only, and the settings dialog should no longer offer it.

The designer file for the options dialog creates chk_autoSave, declares it as a field, and adds it to grp_general next to chk_enableBeep, chk_requireField and chk_requireImage. It sits at location (180, 24) with TabIndex 1. The dialog code copies Program.autoSave into that box when the form loads. On save it copies the box back into Program.autoSave and calls registry.SaveValue("autoSave", ...). The main form's switch (FormQR chk_autoSave) also shows and saves the same value. Because the dialog takes its snapshot at load time, it can overwrite a change made on the main form while the dialog is open.

I could keep the dialog checkbox and sync it with the main form. But that still leaves two switches for one setting, and the wording should say there is a single one. So I will remove the control completely. That means the designer declaration, construction, property block and Controls.Add all go, along with the three lines in the dialog code that load, assign and save it. The header comment should say that auto save lives on the main form. Removing the box leaves a gap at (180, 24) in the general group. The other checkboxes keep their positions and tab indexes. That is acceptable, though the layout should get a quick look. Nothing else in the dialog seems to refer to chk_autoSave, but I will build to make sure.

The settings test should assert that no descendant of the opened FormOption is named chk_autoSave. It should then check that saving the other settings still works as before. This pins down that the dialog can no longer write autoSave.